Contour roles go by several different names in different places: outer, solid, hole and subtracted all appear. The grain mesher still tests for the old outer name, so it no longer agrees with the rest of the code. Settle on one plain pair of names, propellant and void, so that meshing, area sums, import and the editor all read and classify contours the same way.

The mesher sorts contours in two places by testing `c.Role == ContourRole.Outer`. When it builds loops, a match goes into `outers` and everything else into `holes`. When it computes area, a match adds its absolute signed area and everything else is collected as a hole. Elsewhere, the contour builder assigns roles by nesting depth: even depths were Solid and odd depths were Hole. The editor counted voids with `Subtracted`. None of these names agrees with `Outer`. I'm collapsing the enum to `Propellant` and `Void` everywhere, and it's probably worth also renaming the feature kinds to `Holes` and `Slots`, rather than adding aliases that would keep the confusion alive.

In the mesher, only the equality target changes. The else branch stays, so any role that is not `Propellant` is still treated as a void. That fits a two-value enum. Because area uses the absolute value, winding direction doesn't matter. One edge case: an island inside a bore is at an even depth, so it gets `Propellant` and correctly adds area. A test should pin down a traced ring. It should check that the ring comes back as `Propellant` then `Void`, and that the net area matches the annulus.